Gameplay timings and speeds are written as bare numbers scattered across item behaviours. The arrow's travel speed of 5 and its 10-second lifetime after stopping are two of them. We want these tunable from one shared place so designers can balance the game without hunting through scripts.

ArrowBehaviour moves the arrow toward a point 2 units ahead using Vector3.MoveTowards, with a step capped at 5f * Time.deltaTime. Once the arrow is in ArrowState.stopped, it destroys itself when its stopwatch reaches 10f. Both values are literals inside the class. The same pattern appears in the bunny, chimney, chest, bottle and animal-head behaviours. I am moving all of them onto the GLOBALS class, so the arrow gets ARROWSPEED and ARROWLIFETIME. A per-component serialized field would also work, but that tunes prefab by prefab. The aim here is a single table of balance values.

ARROWSPEED must stay 5 and ARROWLIFETIME must stay 10 so behaviour does not change. The 2-unit lookahead only sets direction, so it stays a literal. The comment about "5 units per second" now points at the constant, and I should still check that it matches. A test should confirm the arrow advances by ARROWSPEED × delta per frame and is destroyed at ARROWLIFETIME once stopped, not before.